When access rights are ranked and there is no user group named "None", editing a group's right (for example, ticking Operable for Admin) fails. The change never takes effect and the edit probably throws. The edit should apply normally whether or not a "None" group exists.

In the ranked branch, the code looks for the "None" row and keeps its position in noneIndex. It then does two things. First, unless that row is itself the last one, it raises it to at least the last row's right. Second, when noneRight is below maxRigthType, it sets the None row to maxRigthType and raises RaiseColumnsChanged. Both steps index accessData[noneIndex] with no guard. When no group is called "None", noneIndex is -1. The first check, noneIndex != iRightLength - 1, then passes, and accessData[-1] is out of range, so the edit probably aborts before the right is stored. The second step would fail the same way.

The smallest fix is to require noneIndex != -1 in both conditions. That skips only the None-specific adjustments and leaves the rest of the ranking logic alone. I need to confirm noneIndex really starts at -1 when nothing matches. The test should set up two ranked groups, Admin and Operator, with neither named None, set Operable on the first node, and assert that its right reads Operable.